The applications page and the Modal component emit stray whitespace markup, carriage-return/newline runs and indentation, between their elements. This adds text nodes to the DOM with no purpose and makes rendering depend on line-ending style. Both components should render only their real elements and components.

ApplicationsPage builds its render tree by hand. Between the closing of the main element and each of the three Modal components that follow (version, download and uninstall), it calls AddMarkupContent with a literal "\r\n\r\n" at sequence numbers 13, 26 and 36. Modal does the same at sequence 15 with "\r\n\r\n        " before it opens its section. These frames exist only as whitespace left over from template formatting. They become real text nodes that the diff engine has to track, and their CRLF content is platform-specific. I remove those calls rather than trim or normalize the strings, because an empty markup frame has no point at all.

The other sequence numbers stay untouched. Gaps are fine for the renderer, and renumbering would only churn the code. A test should render both components and check that no whitespace-only markup frames or text nodes sit between the elements. It should also check that the modals and the section still render in the same order.